The observability live-status test only reports top-level and missing resources. It never exercises child resources such as pods, so the child-resource update-or-insert path is not covered. That path relies on raw SQL and probably cannot run on the in-memory database these tests use. We want the test to report a child pod along with the deployment. Reporting again should update that same child rather than add a second row, and the stored health status should follow the latest report.

Today the test's report helper sends an UpdateLiveStatusResourcesCommand with the present "web" Deployment and a missing "settings" ConfigMap. The child-resource collection is empty. The test asserts the rolled-up status after a Missing report and after a Degraded report, so the child repository's UpdateOrInsert is never reached. In that repository, the upsert runs as a raw SQL statement wrapped in a transaction. Nothing in the repository allows for EF Core's InMemory provider, which executes no SQL, so a child resource in the report would probably fail there.

In the test I'll build a ChildMonitoredResourceResource for a "web-1" Pod. Its parent and root parent are the present deployment's ResourceId. It gets a fresh KubernetesMonitoredResourceId, the same namespace, and the report's settingsStatus, so the pod's health follows each call. Then I'll pass it in the child slot of the command. On the repository side the same update-or-insert has to happen through the context whenever the database isn't relational, and it has to match what the SQL does. A row is matched on application instance, source id, source type and SqlResourceKey. An existing row is replaced. A manifest id that is already set is kept when the new update also carries one. The relational branch stays on the SQL.

The test should pin down that the second report updates the child the first one inserted. I'll check this after the Degraded report by resolving ChildKubernetesMonitoredResourceRepository and listing by application instance. Assert.Single catches any duplicate, and the single row's HealthStatus code must be Degraded. That proves it was overwritten and not left at Missing. The existing rollup assertions, including the NotSupported one for an unknown environment, stay as they are.